The table model classes under Model_1411000.Tables, SUBAUXILIAR_REGLA_PROVEEDOR_IV among them, write every column's SystemTypeId and every index's IndexType with an explicit (byte) cast in front of a plain number. The casts add nothing, make the long column lines harder to scan, and differ from how MaxLength is written right next to them. I want these table definitions to use bare numeric literals for SystemTypeId and IndexType, with the same values, so the model classes read consistently. Every column type, length, nullability and index setting must stay exactly as it is.

Right now each column in SUBAUXILIAR_REGLA_PROVEEDOR_IV is declared with a ModelColumn initializer such as SystemTypeId = (byte)56, MaxLength = 4, IsNullable = false. Each ModelIndex is declared with IndexType = (byte)1 for the primary key and (byte)2 for the other indexes. MaxLength, IsUnique and IsPrimaryKey already take plain literals. So the byte cast is the only odd part of these initializers, and it appears on every column and index line.

The casts are probably redundant. In C#, an int constant whose value fits the target type converts implicitly to byte, and every value here (56, 60, 167, 1, 2) lies between 0 and 255. If SystemTypeId or IndexType is wider than byte, a bare literal converts as well. In either case, dropping the cast should keep the stored value unchanged and still compile. I want to confirm the declared types of those two properties before relying on that.

I could introduce named constants or an enum for the SQL Server type ids and index kinds, but that would be a far larger change across every table class. It would also alter how these definitions are read and compared elsewhere. Removing the cast is the smallest edit that gives consistent, readable lines without touching semantics. The existing comments stay as they are, for example the one that explains PORC_APROPIACION as a non-nullable money column.

The same edit has to be applied to the sibling table classes in this namespace: SUBAUXILIAR_REGLA_PROVEEDOR, SUBAUXILIAR_REGLA_PROVEEDOR_OCASIONAL, SUBAUXILIAR_REGLA_OCASIONAL_LEGAJO, SUBAUXILIAR_RESUMEN_CN and the rest. Otherwise the style ends up mixed. Whatever produces new table classes for later model versions should follow the same form, and that is worth a look so the casts do not creep back in. I must not touch column order, names, lengths or index column lists. For example, the unique index here lists ID_SUBAUXILIAR before ID_AUXILIAR_REGLA_PROVEEDOR_IV, while SUBAUXILIAR_REGLA_PROVEEDOR lists its columns in the opposite order, and both orders stay as they are.

A test should instantiate a table such as SUBAUXILIAR_REGLA_PROVEEDOR_IV and assert four things:
- the id columns report SystemTypeId 56 with MaxLength 4
- PORC_APROPIACION reports 60 with MaxLength 8 and is not nullable
- the primary-key index has IndexType 1
- the other indexes have IndexType 2

That pins the values so a later edit cannot silently shift them.